Retrieving the sizing result of an MV protection component still needs a cast to MVProtectionSizingResult, even though the component can only hold that kind of result. The sizing result should come back already typed, so callers are not downcasting and null-checking by hand.

In this controller I fetch a NetMVProtection from the current electrical network by the protection's Id. I then read its SizingResult with an "as MVProtectionSizingResult" cast. The cast is there because SizingResult is probably declared on a base network component type with a general result type. An "as" cast quietly yields null on a type mismatch, so a wrong result type would look the same as "not sized yet". The plan is to expose a strongly typed SizingResult on NetMVProtection. Then callers read an MVProtectionSizingResult directly and the cast goes away.

The null check that follows stays, because an unsized component can still have no result. The real work is in the NetMVProtection class: probably hiding or overriding the base property with a narrower return type. Every other caller that casts this result needs a look, as does any place that assigns a result of a different type. A test should pin down that a sized NetMVProtection returns its MVProtectionSizingResult unchanged, and that an unsized one returns null.